Encoding a Kale lock card fails when the reservation has no extra-details row. The lookup by the reservation's Id comes back empty, and the check-in and check-out time calculation then throws. A missing row should be treated like an unset time: use the normal 13:00 defaults for both times, and still produce the card dates so the key can be issued.

Right now the code reads the RezDetayEk record with `FirstOrDefault()` on `s.Id == rez.Id` and then reads `siramrezdetayek.CinSaat` and `siramrezdetayek.CoutSaat` directly. When no row matches, the record is null, and reading its first property throws a null reference before `firstDate` is ever computed. The comment above the lookup even says a missing row makes the time checks throw. The fallback path already exists. A time that is null, or exactly midnight, falls back to `defaultDate.TimeOfDay` for check-in or `tarihSaat2.TimeOfDay` for check-out, and both are parsed from "13:00:00". A missing row just needs to reach that same branch.

The smallest fix is a null-conditional on the first access in each ternary. `siramrezdetayek?.CinSaat != null` is false when the record is null, and `&&` short-circuits, so the later `.Value` reads are never reached. The same goes for `CoutSaat`. I'd rather do this than add an early return or a separate if block, because those would duplicate the default logic. I'll also update the comment so it says a missing row falls back to the defaults. Tests should cover three cases: no matching row gives 13:00 for both times, a midnight value gives 13:00, and a real stored time is kept unchanged. Whether matching by `rez.Id` is the right key probably still deserves a look, but that is separate from this change.